The tests' World base class and the console runner each have their own copy of the helpers that click a window's button and list the FairyGUI windows on screen. The runner also writes out the list query inline. One shared place for these player-side UI actions is wanted so the two copies cannot drift apart.

Right now World has a protected Click and a protected Shown. Program has its own private Click, and its frame loop repeats the Enumerable.Range over GRoot.inst.numChildren query inline. The bodies are identical: Click gets the named child's asButton and calls onClick, and Shown takes every GRoot child that is a Window. Scenes is already the static host-side class that both the tests and the runner reach, so that is where I'll put public Click and Shown. It needs using directives for System.Linq and FairyGUI. I'd rather do this than have Program inherit from World or call its protected members, which would tie the runner to the test base class. Text stays in World because only the tests read fields.

After the move I'll delete the copies from World and Program, and World's System.Linq import goes with them. Every call in GameTests and Program becomes Scenes.Click or Scenes.Shown. Behaviour should not change, so the existing tests should pass as they are: the failed and success exit clicks, the double btn_ads click, and the TipsUI appearing and then leaving Shown.